Several end-to-end tests in this file reach their windows by calling the UI manager directly instead of going through the game's own controls. The friend-request test opens the accept window straight from the message-box data. The mail test shows the mail window directly. The medal test shows the medal window and the activity center directly. These tests therefore pass even if the lobby, message box, personal board or activity entry points are broken.

Each test should reach its windows through the buttons a player would tap, and close them the same way, so the navigation paths are covered too.

Right now the friend-request test waits for a UI_Friend_Accept entry in MsgBoxData, then calls UIMgr.ShowUISync with that entry's flag and window data, passing UI_MsgBox as the parent. The comments say it is copying "what the message box's item does when tapped". The mail test uses the same pattern with UIMgr.ShowUISync(UIFlag.UI_Mail, null). The medal test shows UI_Medal, hides it with HideUI, and shows UI_ActivityCenter with a hand-built ActCenWndParam. Each of these reproduces what a button handler would do, so a broken button or a wrong parent chain would go unnoticed. The goal is to drive the real controls.

For the friend request, the player route is: the shortcut board's m_BtnLobby, then the message box button (MsgBoxUI_BoxCtrl), then the row in the message box grid whose label contains the other player's name, then m_OptionOpenObj in the option list. The grid may fill in after the window opens. I'll poll with RowWith until the result stops ending in "/none", then click the row. After accepting, I have to return to the world so later tests start from it. The message box might already have closed itself once the request opens, so I close it only if it is still showing. Then I use the lobby's m_BackBtn and assert that UI_World is showing.

Mail and medals both live on the personal board. The card holding m_Infomation/m_BtnMail and m_btnMedalCenter only shows after m_BoardBtn is tapped. A clean way to tell whether the card is already open is to check whether m_btnMedalCenter can be found. If it can't, I tap the board button first. Tapping unconditionally would probably close an open card, so the check matters. Other test files need the same guard for the bag and dance-group buttons, so the idiom is shared. In the medal test it is used twice, so I'll wrap it in a small static helper, OpenMedals.

The activity path is harder. Closing the medal window with its close button is not enough, because the personal board's card stays open. Tapping m_Blocking dismisses it so the world is usable again. The activity window opens from the world's notice building. I send OnNoticeClick to map_of_World, then wait until UI_Activity is showing and AllActivityData.m_AllActList is non-empty, because the test clears that list just before. Then I click m_BtnGift, which should open the center. The existing wait on the medal reward list still covers the center's data. Afterwards the code still hides the center directly, which I leave alone. Then m_BtnReturn on the activity window should bring the world back, and I assert that before opening the medals again.

Waiting is important throughout. Every window these clicks open gets an Until on IsUIShowing, on its tree contents, or on its data, before the next click. This replaces the immediate ShowUISync, which made the window appear synchronously.

The tests should pin down that each entry point actually opens its window with the right data. Concretely: the accept window shows for the right role, the mail list shows both "Gift" and "Note", and the medal window shows the worn medal with "1/1". Each test should also end back at UI_World with the personal board's card closed, so following tests are not affected by leftover state.